Several test classes each have their own copy of the code that fills in the add-in's connect dialog: choose a project source, type the login, get projects, pick "Sales Analysis", click OK. The copies have already drifted apart. There should be one shared way to answer that dialog, so each test just says which user connects.

Right now this test's Connect helper sets up a handler for ConnectDialog inline. It selects the first project source, types "jsmith" and "Sales2024", clicks Get Projects, picks "Sales Analysis" with First, which throws if the project is missing, and clicks OK. At least one other test class does the same thing line for line. Others have variants. One selects the source by name and skips typing for a Windows login. Two use FirstOrDefault and click Cancel when the project isn't listed.

I'm adding a single AnswerConnect(login, password, source = null) method on Dialogs. It folds in the union of the behaviours: the first source unless one is named, no typing when login is null, and Cancel if "Sales Analysis" is missing. Because it returns the Dialogs, callers can chain further answers. Every call site then becomes dialogs.AnswerConnect(login, password) and the private helpers go away.

Two behaviours change. The browse tests' old default source was "Sales Server", and it now falls back to the first listed source; and where the copies used First, a missing "Sales Analysis" now clicks Cancel instead of throwing. Any call there that relied on that default needs a look. Existing connect, disconnect and wrong-password tests should still pass unchanged, since they already cover the path.